The payment drivers need updating to match the renamed values of the account-on-file registration setting in the shared device-handling library. The old value this driver uses for its default payment requests should be replaced by the current one. This driver should still ask for card registration by default, as it does today, so that saved-card behaviour does not change.

Both short `RequestPayment` overloads in this driver forward to the full overload with `RegisterAccountOnFileRequest.RegisterCardFirstTransaction`. The first takes only merchant account, reference, amount, cashback and refund, and sets every other flag to false with an empty account id. The second takes all the flags plus a `PinpadCardType`, but does not pass the card type on. The other drivers are also moving off their old member names: `NoRegisterRequestType`, `NotApplicable` and `None` all become `NotSet`. That tells me the library's enum was consolidated, and `RegisterCardFirstTransaction` probably no longer exists either. The closest current member that still asks for registration is `Register`.

The easy route would be to copy the other drivers and use `NotSet`. That would be wrong here. The other drivers deliberately never register, but this one asks for registration on its default path. So I map to `Register` to keep the current intent. I still need to check that `Register` means the same thing the old value did, especially for a card's first transaction, and that the full overload reads it the way it read the old value. The card type stays unforwarded; I am not changing that here. A test should confirm that both short overloads reach the full overload with `Register`.